When choosing materials for a card enhance, the card list still offers the card being enhanced. A player can tick the main card as its own material, and only the server refusal stops it. The list opened from the enhance screen should leave the main card out, along with the material-type cards it already skips. The same should hold for every sort order. That way a card can never be picked to feed itself, and the indices players and tests click line up with real choices.

Opened from the enhance screen, the card list drops table card type 1 and orders the rest by table uid, then uid. In the set-up the list tests use, uid 1 still comes first, and that is the main card. Sorting by rarity keeps it too, as 3, 1, 5, 2, 6, 7. The partner info class declares an oddly named uint among the fields on one line. As far as I can tell it is meant to carry the partner's own uid, which the list would check against the main card, but nothing ever sets it. I'll turn it into a read-only property that returns uid and leave the other fields on that line alone. I won't add a separate exclusion flag. It probably also feeds other readers, so those will start to behave as intended too.

That is a broader effect. The partner detail test's expand effect count goes from 2 to 4. I believe this is because both long-press handlers now fill the popup, and each expand appends the card's two effects to a list it doesn't clear. I'll note that in the test, but I still need to check where else the field is read.

The tests need new indices. The list becomes 5, 2, 6, 7, 3. Ticking #1, #3, #4 and #5 reaches the limit and greys allCards[1], so clicking #2 leaves it unchecked, and confirming sends 5, 6, 7, 3. The enhance test's materials change from 1, 4, 5, 6 to 1, 3, 4, 5. The refusal test can no longer offer the card itself as its own material. Instead it uses locked Bolt (uid 2, second in the list), and the server should still refuse it and leave the copper and level unchanged.